When UI states are looked up by name, the first one whose name matches ignoring case is returned. State names are unique only case-sensitively, so a lookup for one state can land on an earlier state whose name differs only by case. An exact-case match should win, with a case-insensitive match used only when there is no exact one.

FindState walks uiStates in order. For each candidate it first checks the id, then compares candidate.stateName to stateName with OrdinalIgnoreCase and returns on the first hit. Names are kept unique only case-sensitively, so "Menu" and "menu" can both exist. Looking up "menu" then returns "Menu" if that comes earlier in the list, and the lookup resolves to the wrong state.

I make the in-loop name comparison Ordinal so an exact name returns right away, as an id hit does. The first case-insensitive hit goes into a local and is returned only after the loop, so lookups that relied on case folding still succeed. I am not dropping case folding altogether, because existing references with different casing would then stop resolving. An id hit on any candidate still returns immediately, since the loop order is unchanged. SanitizeInitialStateReference probably needs a look: the player-state version now resolves the id before the name, and the UI version may need the same. A test should put two states that differ only in name case in the list, with the other-case one first, and check that an exact-name lookup returns the later state and that a lookup with different casing still falls back to the first one.